A comment in the LANTAVIA.Enums return-code enum points readers to "clsImport.12" as the code that tests DatasetIsEmpty results against Error, Success and NoRecordsFound. That reference is opaque and hard to follow. It should name the actual caller so maintainers can locate it and see why those members carry fixed values.

The enum gives Error the value -1 and Success the value 0, and sets NoRecordsFound to DefaultValue. Most of the other members also equal DefaultValue. The comment above these three says they carry TrueFalseErrorType's numbers (_Error, _False, _True) because a caller compares DatasetIsEmpty results against them. The comment names that caller only as "clsImport.12", and it is unclear what that label refers to. Someone tempted to renumber these members cannot find the dependent code from it.

The caller is clsImport.PricingHeaderAndProducts, so I'll write that method name into the comment and leave the rest of the sentence alone. No values change and this is comment-only, so no test is needed. It's still worth searching the project for other comments that use the same kind of numbered clsImport reference and updating them the same way.